The FlashRunner board-recovery algorithm is unreliable in two ways. Its constructor reads the algorithm name from settings that normally are not assigned yet when it runs, so constructing it can fail. Separately, verifying a dataset loads every record, and each load adds memory regions on top of the regions left by earlier records. The algorithm should construct cleanly, and each record's memory regions should reflect only that record.

The constructor sets AlgorithmName from settings.Settings.Algorithm, but its comment admits it relies on the settings property already being set, which is normally not the case at that point. So construction dereferences a null and throws. HC08_Algorithm takes its settings as a constructor parameter instead. Changing this class's signature to match would ripple into every place that creates it, and I would need to check those first. The smaller fix is to read the name only when settings is present and leave AlgorithmName unset otherwise. Whether something assigns the name later still needs a look. I will also rewrite the comment so it describes the guarded behaviour.

In LoadRecord, the address walk appends regions to ActualMemoryRegions, but nothing clears it between calls. The constructor creates it once. VerifyDatasetRecords loads every record in turn, so regions from earlier records pile up. Creating a fresh DataRegions at the start of each walk makes the regions describe only the current record. The summary on VerifyDatasetRecords currently says the regions accumulate, so it needs to say they are rebuilt per record.

Tests should cover three things. Construction must succeed when settings is null. When settings is present, AlgorithmName must still be taken from it. After loading two records in sequence, ActualMemoryRegions must contain only the second record's regions.